The admin end-to-end test creates the test company 'ADM' and then exercises the vehicle and worker forms, checking that each save actually reaches the database. Site maintenance has no such coverage. Nothing confirms that a new site can be created through the admin site form, that it can be reopened and edited, or that it ends up stamped with the right company. A regression there would go unnoticed until a user hit it. I want the same style of check for sites: create one, edit it, and verify the stored result.

At present the test's company setup helper, CompanyOf, deletes the 'ADM' rows from company, company_flags, wtdcompany, tg_vehicle and member, then reinserts the company rows with the requested membership state. The body of the test then drives real forms against that company. It opens a vehicle form, sets the description to "Rigid", presses Ok, and reloads an rrDataObjectVehicle through Key to confirm the value stuck. After that it moves on to the worker form. Sites are never touched, and their persistence path is never checked.

I'll follow the vehicle pattern. I construct a SiteForm with a null key to create a new record, show it, set fName to "Depot" and press Ok. The new record's lk_site_no is probably assigned on save, so after Ok I read fLkSiteNo back from the form's data object. That is the only handle I have on the new row. Next I open a fresh SiteForm with Key(con, "site", "lk_site_no", site), set fTown to "Leeds" and save again. A separate create and edit exercise both paths: the insert, and loading then updating an existing key. Checking fName after the edit also shows that the update did not clobber the fields set at creation.

The site table now gets rows, so the cleanup in CompanyOf has to clear them as well. I'll add a delete from site where comp_code = 'ADM'. Without it, repeated runs would pile up 'Depot' rows, and later assertions or key lookups could pick up stale data. The test file also needs the TM.Admin.Forms.Site namespace imported for SiteForm. rrDataObjectSite probably resolves through an existing import, but that still needs a look.

The assertion reloads the site from the database with its key and compares one string: "Depot Leeds " followed by the Company value, built from fName, fTown and fCompanyCode. One comparison pins three facts. The name survived the edit, the town was saved, and the form stamped the record with the current company without the test setting it. A failure message then shows all three fields together.